When a project is loaded from a saved file, a channel saved as a Main channel shows the Main type in the project, but the audio engine does not treat it as a main output. The loaded channel should be kept by the engine among the channels of its own kind, as it was when saved.

The load loop in the other file currently creates every saved channel with AddNewAudioTrack, which makes a default track. Only afterwards does it overwrite .ID and .Type on the project channel. The project's view of the type ends up right, but the engine has already filed the channel under whatever kind it was created as. Setting Type later probably does not move it into the engine's MainChannels list. Patching the Type setter to re-register with the engine is one option, but it is more invasive. It is simpler to create the track with its real type and ID from the start using AddCustomAudioTrack(chn.Type, chn.ID, -1), then look it up by chn.ID and drop the later ID and Type assignments.

The existing load test already checks that the third channel in ChannelsOrder is named "Main 1" and has type Main. I will extend it to assert that the AudioEngineChannel of that channel is contained in q.AudioEngineOBJ.MainChannels. That pins down the engine-side registration and not just the project field. It's worth checking what -1 means as the third argument, probably an insert position, and whether ChannelsOrder keeps the saved order after this.